The timeline user control still refers to library types by the old `LibraryName` member names. Examples are ALL, Graphics, Backgrounds, CharactorsAndProps, TextGraphic, OtherShow, PhotoClip, PiPClip and Timeline. The enum is being brought in line with the names stored in library data: clips, graphics, music, movies and their timeline "tl…" counterparts. After that, this control no longer matches the rest of the project.

The control needs to use the aligned names so the project builds again. Each timeline item type must still reach the right track (clips, graphics or sounds). A saved movie dragged onto the timeline must keep its whole-background highlight and its Copy behaviour.

This control decides by `LibraryName` which of its three containers an item belongs to. `clipsContainer`, `graphicsContainer` and `soundsContainer` each hold one kind of track. The same decision appears in two switches. One clears the selection in the other two containers when an item is picked. The other looks up the container in the drag handlers. The drag-enter, drag-over, drag-leave and drop handlers also treat one type specially. For that type they skip `TimelineLibrary.GetDragDropEffect` and highlight the whole background, because the data is a saved movie.

The cause of the work is a rename of the enum. The conversion from stored strings now produces members spelled like the stored names: `TLClips`, `TLGraphics`, `TLMusic`, `TLPhoto`, `TLSFX`, and credit in the singular. The special saved-movie type is now `Movies`, which is what the main window and the save path use when they initialise and add to the movie library. The old member names in this control no longer exist, so this file does not compile until it uses the new ones.

I am mapping case by case and keeping each group's container as it is today. The case that goes to the graphics container becomes `TLGraphics`. The five cases that go to the clips container become `TLClips`, `TLPhoto`, `TLTransition`, `TLTitle` and `TLCredit`. The two sound cases become `TLMusic` and `TLSFX`.

I am not collapsing the switches into a single lookup table or merging the two switches. That would change structure during a rename and make the mapping harder to check. For the same reason I leave the `!=` check in the four drag handlers as it is and only swap its operand to `Movies`.

On edge cases, a type that matches no case leaves `container` null in the lookup switch. Whatever guards that today should stay unchanged, but it is worth confirming that nothing previously matched by an old name now falls through. One example is `TLTitle` and `TLCredit`, which only appear in the lookup switch and not in the selection switch. Drop reads the type twice, as `libraryName` and as `destinationType`, from the same "Type" entry. Both must now carry the new members, so whoever puts "Type" into the drag data also needs a look. Other switch statements elsewhere in the project that use these members probably need the same treatment.

A test should check that each timeline type resolves to the expected container. `TLGraphics` should go to graphics; `TLClips`, `TLPhoto`, `TLTransition`, `TLTitle` and `TLCredit` to clips; `TLMusic` and `TLSFX` to sounds. It should also check that selecting an item clears exactly the other two containers. For drag and drop, it should check that `Movies` data takes the background-highlight path and that other types go through `GetDragDropEffect`.